The station board service no longer builds. The order and order-item status enums were consolidated into one shared set of names. On orders these are New, InProgress, Ready, Delivered and Cancelled. On items they are New, InPreparation and Ready. The board code still uses the old member names such as Picked, Confirmed, Finished, Pending, Open and the item-level InProgress. The board needs to work against the shared names so the solution compiles again. Every station, pickup and delivery flow must behave exactly as before, because kitchens and service staff depend on these transitions during a running event.

The board service drives the whole station workflow. It lists each station's open orders and advances items toward finished. It marks items delivered, either per station, per table or in bulk. It steps items back one stage and derives the order's status from its items in RecomputeOrderStatus. All of this still speaks the old vocabulary. Orders are Pending, Confirmed, Finished or Picked, and items are Open, InProgress or Finished. The enums the rest of the code now uses no longer have those members. The reporting and export services already compare against OrderItemStatus.Ready, OrderItemStatus.InPreparation, OrderStatus.Ready and OrderStatus.Delivered, and the feature-usage and order services already use the shared enums. So this file is probably one of the last places still on the old names.

The fix is a one-to-one rename with no change in meaning. On orders, Pending becomes New, Confirmed becomes InProgress, Finished becomes Ready and Picked becomes Delivered. On items, Open becomes New, InProgress becomes InPreparation and Finished becomes Ready. I could add aliases or keep a second enum and convert at the edges. That would leave two vocabularies for the same state, and the other services have already committed to the shared one, so I do a plain rename instead.

The traps are the names that exist on both sides with a different meaning. OrderStatus.InProgress is the new name for the old Confirmed, not for the item-level InProgress. In the undo path, a delivered order is lowered to OrderStatus.InProgress before RecomputeOrderStatus runs. That is correct only because InProgress now plays the role Confirmed did. That recompute skips Delivered and Cancelled, so the lowering has to come first. The same holds at the end of AdvanceAsync. There, an order becomes Delivered only after the recompute, and only when delivery tracking is skipped and every item is delivered. Ready likewise shows up on both enums, and I must not mix up the order-level and item-level one. That matters in the pickup query, which looks for orders that are not Delivered and not Cancelled and that have a Ready item not yet delivered. It also matters in the per-station check, which requires all of that station's items to be Ready and undelivered.

The remaining logic keeps its shape. Moving to InPreparation still overwrites PreparedBy with the current member, and stepping back to New still clears it. The undo goes from all Ready to InPreparation, and from any InPreparation to New. Otherwise there is nothing to undo. Bulk delivery with includeUnprepared still jumps unfinished items straight to Ready. RecomputeOrderStatus still treats an order without items as Ready, because All is true on an empty collection. Several comments still mention Picked, Finished, Confirmed and InProgress in the old sense. They are worth a look so they don't mislead the next reader, though the logic doesn't depend on them.

Outside this file, the controller now calls AdvanceAsync with OrderItemStatus.InPreparation. OrderService now creates items on events without station tracking as Ready and delivered. That fits how the board treats delivered Ready items. Any other callers passing old member names, and the test fixtures, will need the same rename.

Tests should pin the mapping, not the names. Advancing to InPreparation sets PreparedBy. Advancing to Ready on an event with SkipDeliveryTracking delivers the items and ends with OrderStatus.Delivered. Without that flag, the same advance ends with OrderStatus.Ready. A mixed order recomputes to InProgress, and an all-New order recomputes to New. Undo on a delivered order is rejected unless undoDelivered is set. When it is set, undo ends with a derived status rather than Delivered.